Materials created with New in the material editor come out flat, like the "default" material, so objects using them ignore the scene's lights. A new material should be a white lit one, so objects made with it show the lighting as users expect.

At present buttonNew_Click picks a unique name through matman.GetUniqueName and calls matman.Add with just a ColorByte of (255, 255, 255). That overload probably builds the same flat, unlit kind of material as "default". So objects made with a new material look no different under the scene's lights. I want the New button to register a lit white material. The simplest way is to pass the material manager a StandardColorValues built from that white ColorByte, which the other Add overload probably turns into a standard lit material. Adding a "lit" flag to the colour overload would touch more code for no gain.

Naming stays as it is: an empty name becomes "material", and a name already in use gets a number appended. The class summary and the click handler's comment should say the material is lit. A test should pin down two things. After clicking New, the named material exists and is selected. An object made with it shades differently from one made with the flat "default".